After the input window refreshes its active elements, the remembered selection can still point into an outdated element list. Moving from it then skips newly activated elements, or lands on ones that went inactive. The selection should always refer to the current active list, and be empty when no active element can hold it.

The refresh adds elements that became active, removes those that went inactive, and moves a removed selection to an active neighbour, trying the previous one first. Then it rebuilds _orderedElements as a new LinkedList sorted by OrderID. LastSelectedElement is a LinkedListNode, so after the rebuild it still belongs to the discarded list. Its Next and Previous follow the old order, and its List is not the current one. When neither neighbour is active, it even keeps pointing at a removed node.

The simplest fix is to look the selected value up again in the rebuilt list after sorting, using _orderedElements.Find. Elements are only added when not already contained, so the first match is the right one. A selection that was left on a removed element returns null from Find, which clears it, and I'll update the comment to say so. Sorting in place would avoid this, but LinkedList has no in-place sort. Tests should check three things: after a refresh, LastSelectedElement.List is _orderedElements; a newly activated element is reachable through Next or Previous; and the selection becomes null when it was removed and had no active neighbours.